During the V10_2 upgrade, the step that adds the save-history setting to the configuration table checks for an existing setting outside the running transaction. It misses rows that the same transaction has inserted but not yet committed. The check needs to see those rows, so the step does not run on top of work the transaction has already done.

Inside RunTransactionally, the upgrade step first confirms that the Objects.Configuration table exists, passing internalTransaction. It then calls CheckIfSaveHistoryInConfigurationExists() with no transaction. The comment already admits the problem: the count runs outside the transaction, so it cannot see rows the transaction has not committed. If an earlier part of the same transaction added the save-history row, the check reports none. GetCommand(method, internalTransaction).ExecuteNonQueryManaged() then runs anyway, which probably means a duplicate insert. It could also block on the transaction's own locks, depending on isolation.

I'll pass internalTransaction into the existence check, the same way CheckIfTableExists already gets it, and update the comment. The check probably needs an overload that takes the transaction, which I still need to confirm or add. A test should insert the row inside the transaction and then assert the step skips execution.